The spline debug spheres in SplineMove misbehave. With fewer than 10 spheres, the spacing expression divides by zero. With other counts the spheres do not spread evenly from the start of the curve. The Bezier control point also follows the object's current position rather than the start position. The curve should be built from startPos to the target, with the spheres laid out evenly along it for any count.

Right now each sphere is placed at t = i * 0.1 / (spheres.Length / 10). Because spheres.Length / 10 is integer division, any count below 10 divides by zero. The spread is also only correct when the count is a multiple of 10: with 40 spheres it happens to give 0 to 0.975, but with 45 it overshoots past 1. The simplest fix is to place sphere i at (float)i / spheres.Length. That reproduces the 40-sphere layout exactly and works for any positive count. The cast is needed so the result is not truncated to zero.

In changeBezier, direction and the midpoint half are computed from transform.position. Because the object moves, the control point drifts every time the curve is rebuilt. I'll compute both from startPos so the arc stays fixed between the start and targetPos, and I'll drop the comment that describes the old behaviour. A test should check that a small sphere count no longer throws, that the first sphere sits at the curve start, and that the control point is half the start-to-target distance above the midpoint.